The option-configuration form works correctly, but a few spots in its code are harder to read than they need to be. The binary-to-hex conversion loop advances its index in a confusing two-part way, and a comment has to explain that "3 + 1 = 4". Several boolean checks compare against true, and the window height goes through a one-off variable. The same pattern of throwaway variables appears in the option bit-mapping code elsewhere. This should read plainly, with no change in behaviour.

The conversion loop that turns a binary string into hex, probably binaryToHexString, steps with `i += 3, i++`. That moves the index by exactly 4 each pass, the same as `i += 4`. The bound `i <= binary.Length - 4` and the 4-character Substring stay as they are. So trailing bits that do not fill a group are still dropped, and the comment about padding to a multiple of 4 still holds. I rewrite the step as a single `+= 4` and trim the comment so it no longer explains the odd arithmetic.

The other edits are equally mechanical. `this.chip.IsUserIDSaveCheckSum == true` and `cbUseidSaveCS.Checked == true` become plain conditions. `Checked` is a bool. IsUserIDSaveCheckSum is probably a plain bool too, since it is assigned straight from `Checked`. If it were nullable, dropping `== true` would not compile, so the build will confirm this. The `high1` temporary is used only once in `SetBounds`, so I inline `curOption + 90` and keep the comment explaining the 90. In the option bit-mapping loops in the other file, `loc` and `bitloc1` only rename `bitloc.WordNum` and `bitloc.BitNum`. I inline them into the `16 * WordNum + (15 - BitNum)` index everywhere that pattern is repeated, so every copy stays the same.

Nothing here should change output. A test should check that the hex conversion gives the same result for inputs whose length is a multiple of 4 and for inputs with leftover bits, which must still be ignored. It should also check that the option string for a known bit layout, for example word 1, bit 0 landing at index 31, is unchanged, and that the UserID checksum path still behaves the same when the checkbox is on and when it is off.